The typed TestRunData dataset that the SpiraTest execute adapter uses to carry test runs is incomplete. A TestRun row cannot be properly created or read through typed members. It has no usable way to bind to its table, and it has no typed access to the core run fields: IDs, description, release, durations, end date, runner details and the lookup names. Anyone building a run in code, or saving it as XML and reading it back, needs strongly typed get and set access to every TestRun column. That access must behave the same way as the existing custom Text and List fields.

Right now TestRunRow is a partial DataRow class that starts directly with the custom-property accessors such as Text01. It has no constructor taking a DataRowBuilder and no private reference to its owning TestRunDataTable. Its accessors are probably written against that table reference the same way the new ones will be, so without it the row cannot resolve its columns. It also exposes nothing for TestRunId, TestRunTypeId, TesterId, ExecutionStatusId or any of the descriptive and runner columns. The dataset class around it is being filled in at the same time with its tables, relations and serialization constructor. Callers such as AddTestRunRow and NewTestRunRow depend on the row being constructible by the table.

The cause is simply that the row half of the typed dataset is missing. I want to supply it in the same shape the TypedDataSetGenerator pattern already uses in this file. That means a private tableTestRun field, an internal constructor that calls base(rb) and casts this.Table to TestRunDataTable, and one property per column that indexes through the table's column object. I mark each constructor and property DebuggerNonUserCode and put the GeneratedCode attribute on the class, as the dataset class does.

The code suggests an alternative: callers could just use the untyped indexer with column-name strings. That would make every caller cast, repeat column names and lose compile-time checking. The test and the sample program both use typed members like run.Description and run.EndDate directly, so typed properties are the right shape. They also keep the row consistent with Text01 and the other accessors that follow.

The main edge case is DBNull. The four key columns (TestRunId, TestRunTypeId, TesterId, ExecutionStatusId) get a plain cast, because a run is not meaningful without them. Every other column gets a getter that catches InvalidCastException and rethrows StrongTypingException with a message naming the column and the TestRun table. That covers Description, ReleaseId, EstimatedDuration, ActualDuration, EndDate, RunnerName, RunnerTestName, RunnerAssertCount, RunnerMessage, RunnerStackTrace, TestRunTypeName, TesterName, ExecutionStatusName, ReleaseName and ReleaseVersionNumber. This matters in practice. The sample program fills only some fields on a NewTestRunRow, so reading, say, RunnerName on such a row should fail with that clear message rather than a bare cast error. Setters simply assign the value. I should still check whether the table or row already has IsXxxNull and SetXxxNull helpers for these columns, since callers will need them to test for missing values safely.

Other parts have to line up. The column properties I reference, such as DescriptionColumn and ReleaseVersionNumberColumn, must exist on TestRunDataTable with matching names and data types (int, string, DateTime), or the casts fail at runtime. The table's row factory must call this internal constructor. The relations the dataset declares from TestRun to ExecutionStatus, User, Release, TestRunType and TestRunStep need the row to resolve its table correctly so that parent rows can be passed into AddExecutionStatusRow and the other Add methods.

A test should pin down three things. AddTestRunRow with a value for every column must return a row whose typed properties read back exactly those values, in order, including the DateTime end date and the Text and List fields. A newly added run must get a temporary negative TestRunId. Child rows added against that run must carry the same TestRunId. A round trip through WriteXml and ReadXml would be worth covering as well, since the sample program relies on it.